The query "which sound clips are audible right now" is written out twice. The test class has a private Playing helper. The host's screen-to-text dump (Show) repeats the same AudioSource filter inline. If one copy changes, for example in how muted sources count, the test and the dump can silently disagree about what is playing. I want one shared definition that the dump and the audio test both use.

Right now the test class has a static Playing() that finds every AudioSource that is playing with volume above 0 and returns their clip names. The sound test checks against it for "track1", "ButtonClick", "track2" and "CollectSound", and after the music button is clicked it checks that "track1" is absent. Show() in the host's Scenes helper builds the same list as a List and prints a "playing:" line when the list isn't empty. The logic really belongs with Scenes, because Show describes the screen. So I'll make Playing a public static on Scenes with a doc comment, have Show call it, and change its Count check to Length for the array.

Leaving the helper in the test and having Scenes reference it would be backwards, since the host shouldn't depend on test code. Next to the other Scenes helpers, other tests can reuse it too. The volume > 0 condition stays exactly as it is, because the muting assertion relies on a muted track counting as not playing. The test body only swaps in Scenes.Playing(). Show's output should not change: with no sources audible it should still print no "playing" line.